There is no test coverage for what happens when a powered building loses its link to the grid. Removing the pylon that connects a workshop to a power plant should leave the workshop unconnected and disabled. A regression here could leave buildings running without power.

The power tests in this file cover things like a battery raising how much power the city keeps. None of them removes a piece of the grid after it has been built. I want a test that builds a power plant a little east of the command center, then a pylon between it and a workshop further out, and runs a few frames so the network settles. Then it removes the pylon through map.ObjectsManager.RemoveObject and runs a few more frames. The existing Build helper and NewGame.RunFrames are enough, and the player needs funds first so the three buildings can be paid for.

The test should check two things separately. The workshop's MapObjectComponentNeedsPower should report IsConnectedToPower as false, and map.DisableSystem should no longer consider the workshop enabled. Checking both matters: the connection flag could update while the disable state stays stale. The spacing assumes the pylon is what bridges plant and workshop. That probably still needs a look to confirm the workshop is really powered before the removal.